The map-run test for travel and the boss checks less than its name claims. After travelling to the first reachable node, it treats that node's fight as if it were the boss fight. It never plays a won fight through ordinary frames. It never checks that a card reward actually appears. It never visits an event node.

I want the test to walk a real path through the zone:
- win the first fight by letting frames run,
- see the card reward and return to the map with nothing left queued,
- enter an event and get its dialogue,
- fight the boss built from the boss node's own enemy, and confirm the artifact offering and the move to the next zone.

Today the test starts a run with seed 7 and installs a `MapRoute`. It tries an unreachable row-2 node and confirms nothing moved. It then travels to the first reachable node and checks that the reachable set becomes that node's `next`. After that it sets `currentNode` to the boss index and grabs whatever `Combat` is on the route. That combat is really the first node's fight. The test zeroes its hull and closes it. So the boss's own AI is never used, a fight's natural end through `TestGame.Frame` is never exercised, and the card-reward step between fights goes untested.

I'll keep the first part and take the `Combat` right after the first travel. I set its `otherShip.hull` to 0 and run small frames (0.05) until the route changes, with a 600-frame cap so a stall fails the test instead of hanging it. Then I frame up to 10 times. After each frame I record the route, and if it isn't the map I close it. I stop once the route is a `MapRoute` and `rewardsQueue` is empty. Closing through `g.CloseRoute` mirrors what a player does, and it lets up to ten reward screens come and go.

For that loop to settle, `MapRoute.TakeRewards` probably has to do nothing on an empty queue. So I return false early there, and I build the `FakeCombatForCardRewards` combat once rather than once per dequeued action.

Next I pick a reachable node whose `ai` is null and expect a `Dialogue` after travelling there. For the boss I set `currentNode` and make a combat from `zone.nodes[boss].ai`, so the boss's own enemy is fought. I no longer assert the route between `CloseRoute` and the next frame. I only check that an `AArtifactOffering` is queued, clear the queue, then frame and expect `ZoneIntro`, `MapLawless` and a null `currentNode`.

There are two edge cases, and both hold only because the seed is fixed:
- The first reachable node must be a fight. The `Assert.IsType<Combat>` pins that.
- Some reachable node must be an event. If there isn't one, `First` throws.

The test should pin down that a `CardReward` appears in the recorded routes. It should also pin down that the map is reached with an empty rewards queue, that an event opens a `Dialogue`, and that a boss win queues the artifact offering and leads into the next zone.